The radio button in the edit controls library still leans on types from the UI dock, command bar and designer namespaces. It uses their parent-container lookup, their colour blending and rectangle-filling helpers, their format-style merge and dispose calls, their hot and pressed colours, and their object-value property editor. The edit controls should build and ship without those assemblies. The radio button must behave exactly as it does today: group exclusivity, arrow-key movement between radios, painting in the Standard and Office 2003 styles, disabled colours, and editing CheckedValue in the PropertyGrid.

The radio button gets most of its behaviour from helpers outside the edit controls namespace. GetActiveRadioControl, SetRadiosValue and ProcessDialogKey all call EditorHelper.GetParentContainer to find the container whose Controls they scan or step through with GetNextControl. The paint path fills the background with ColorHelper.FillRectangle. It blends colours with ColorHelper.Blend, using 0.14 for the disabled check colour and 0.75 to darken a bright checked colour. It combines styles with UIFormatStyle.Merge and releases the merged style with Dispose. It reads colors.Pressed and colors.Checked for the hot state. CheckedValue points its Editor attribute at Janus.Windows.UI.Design.ObjectTypeEditor. The file also carries using directives for Janus.Windows.UI.Dock, Janus.Windows.UI.CommandBars and Janus.Design, so it pulls in assemblies an edit control has no business depending on.

The job is to cut those references without changing what the control does. The progress bar beside it is getting the same treatment. Its blends, fills, border drawing and style merges move to JNSCH.a and UIFormatStyle.a. I want the radio button on the same internal helper set so both controls share one dependency surface. I am not going to copy the helper bodies into this file. That would duplicate the blend and fill logic, and Office 2003 rendering could drift from the progress bar's. So GetParentContainer becomes JNSCH.b, FillRectangle and Blend become the matching JNSCH.a overloads, Merge becomes a, and Dispose becomes hbh. The hot-state colours come from the internal colours object's d and c members, which stand for pressed and checked. The meaning of those short names is unclear on their face, so I will keep the old names in mind while reviewing.

The editor for CheckedValue needs a home that edit controls can reference. A small UITypeEditor under Janus.Windows.Common.Design is enough. It offers a drop-down where the value is typed in and the kept type is chosen, with (none) meaning null. The attribute then names that type instead of the UI design one. The attribute is a type reference, so anything the designer has already serialized for CheckedValue stays an object value of the same type.

The accessibility object is currently the opaquely named JNSQ. Since I am touching this file anyway, I will return a UIRadioButtonAccessibleObject so the accessibility class has a name that says what it is. Screen readers should see the same role and state as before. I will confirm that against the old class rather than assume it.

The edge cases sit in the unchanged logic, and I must not shift them. GetActiveRadioControl and SetRadiosValue guard against a null container before walking its Controls. The replacement helper has to return null in the same situations as GetParentContainer, and return the same container otherwise. That includes nested panels and group boxes, since exclusivity among radios depends on finding the right container. The blend overload has to treat its float the same way ColorHelper.Blend did, including which colour the factor weights, or the disabled and dark-checked colours will shift. The merge still has to let the control's own FormatStyle override the computed defaults.

Other files need a look as well. Anything else under edit controls that still imports Dock, CommandBars or Janus.Design needs the same cleanup before the assembly reference can go. Tests should pin down a few behaviours. Checking one radio unchecks its siblings in the same container but not in another. Up and Left, Down and Right move to the previous and next AutoCheck radio. Office 2003 and Standard painting produce the same pixels as before, for enabled, disabled, hot and pressed states. CheckedValue round-trips through the PropertyGrid editor, including clearing it to null.